The body-analysis call in the course-result CSV export passes named arguments to `MeasureHelper.Generic_AnalyzeBody`, such as `bodyNum` and `body_analyzed`. Another caller names the same slots `limit_Second` and `_bodyDoing`, so at least one set probably doesn't match the method and breaks the build. The call needs to compile again, with the per-frame CSV writing unchanged.

Right now the call names every argument: `bodyNum: 1`, `body_analyzed:` for the per-frame delegate, four `out _` discards named `getTime`, `getMilliSec`, `getStemp` and `getUtcStemp`, and `canMesureInterrupt: false`. Another caller uses `limit_Second` and `_bodyDoing` for the first two slots. Both can't be right, so these names probably don't match the declaration. I could rename them to whatever the method declares, but positional arguments are what the other caller is moving to as well. That keeps both sites off parameter names that seem unstable.

Once the names are gone, the untyped `out _` discards no longer say what they are. So I write them as typed discards: `out long _` twice, then `out TimeSpan _` twice. I still need to check these types against the declaration. Order now matters too. I have to confirm the parameters are declared as the int, the delegate, the four outs and then the bool. I also have to confirm the first parameter is really the one that should get `1`, because the two call sites disagree on what it means. A test should check that the project builds and that the callback still writes one CSV row per analysed frame of body 1.